Painters that draw appointments and other items for a resource cannot get at the cell colour the layout chose for that resource, and cannot ask the control to repaint only one area. Item colours should match the resource's cells, and targeted repaints should be possible without redrawing the whole control.

The view today exposes GetResourceColorSchema, which forwards a visible resource index to Control.GetResourceColorSchema. A painter that colours an appointment holds a resource id, not the index the layout used, so it has no way to look up the colour of its resource's cells. My plan is to let the layout record the colour per resource id in a dictionary on the view, and let painters read it back, with Color.Empty returned when nothing is cached. I could instead have painters work out the visible index and recompute the schema. That duplicates layout logic and can drift when resources are hidden or reordered, so caching what the layout actually used is more reliable.

A null resource id is legal, probably for appointments with no resource, but Dictionary refuses null keys, so I map null to DBNull.Value on both the write and the read path. I also add a pass-through Invalidate(Rectangle) to Control.Invalidate so painters can repaint one item's area; the new GetItemScrollBounds elsewhere supplies that rectangle. Tests should pin down that a null id round-trips, that an unknown id yields Color.Empty, and that a later cache call overwrites the earlier colour.